The AreaHighlight overlay names its location-change handler AreaSelector_LocationChanged, as do its sibling overlay forms, and other overlay and control files carry similar leftover names. These names point readers to a class that has nothing to do with the handler. Handler and local names should match the class they belong to, so that searching and reading the code is not misleading.

In this form the constructor wires LocationChanged to a method called AreaSelector_LocationChanged. The doc comment on lastDraw also points readers to that name. The handler snaps the window back to bounds once lastDraw is nonzero, because Draw offsets assume the window sits exactly at bounds. The behaviour is fine. The problem is only the name, which suggests the code belongs to an area selector and not to AreaHighlight. That makes anyone searching for the selector's logic land here by mistake.

I am renaming the handler to AreaHighlight_LocationChanged, matching the existing AreaHighlight_KeyPress and AreaHighlight_FormClosed. The subscription and the plain-text mention in the lastDraw comment both have to change with it. The sibling overlay forms get the same rename, with the WPF one named AreaHighlightWpf_LocationChanged to fit its Closing handler. ListButton and the text drawing code get matching clean-ups. The method is private and has no other callers in this file, so nothing else should break. A test adds little here. A build confirms the wiring, and a check that moving the window after a draw still snaps it back covers the behaviour.